The tests that check a parse produces no rows assert on `app.Rows.Count` being zero. xUnit's analyzer flags this pattern and prefers the dedicated emptiness assertion, whose failure message lists what the collection actually holds. These warnings clutter the build, and the assertions should read as intent and report more usefully when they fail.

In this test class, three places check that `app.Rows` ends up with nothing in it. They are after parsing the input " a b ", after parsing a page that isn't a playlist, and after a key of the wrong length triggers the message box. Each one does this with `Assert.Equal(0, app.Rows.Count)`. That works, but the xUnit analyzer prefers `Assert.Empty` for this, and when the check fails, `Assert.Equal` only reports a count. `Assert.Empty` reports the collection's contents, which tells me what the parser wrongly produced.

I'm switching all three to `Assert.Empty(app.Rows)`. This relies on `Rows` being enumerable, which a grid's row collection probably is. The checks mean the same thing as before: they pass exactly when there are zero rows. The neighbouring assertions on button text, status and tips stay as they are. Other test files are dropping their private `Serve` helpers in favour of a shared `server.Playlist`, but these tests don't use that helper.